The test fixtures for loans are set up in two different ways across the test suite. Some tests seed loan accounts and their principal vouchers through one helper. Other tests use a shared row-builder that takes the same facts in a different argument order. The result is duplicated seeding logic and inconsistent call shapes, so a schema change to the loan or voucher rows has to be fixed in more than one place. I want every test that opens a loan or posts an issue or receipt voucher to seed through the shared loan-row builder. The behaviour each test asserts must not change.

Today these tests open loans with DLoans.open(db, loanId, holderId, date, amount) and post principal movements with DLoans.principal(db, voucherId, loanId, holderId, kind, date, debit, credit). Gold packets come from DLoans.gold. The shared LoanRows builder already covers the same ground, but its shape differs. LoanRows.loan takes loan id, holder id, an extra argument I pass as null, the amount and then the date. LoanRows.voucher takes the voucher id, loan id, holder id, date, debit and credit, with the kind code such as "#LNISSUE" or "#LNRECEIPT" moved to the end. Keeping two parallel seeders means two places to maintain column lists, and that is the reason for converging.

I am moving only the loan and voucher calls onto LoanRows. DLoans.gold stays, because these call sites still use it. I need to reorder arguments carefully. The amount moves ahead of the date in loan, and the kind moves to the tail in voucher. The debit/credit pair has to stay in the same order: 8000, 0 for an issue and 0, 2000 for the receipt on D4L2. For the null middle argument in loan, I still need to confirm what DLoans.open wrote for that column. If it wrote something the tests depend on, such as a scheme or product id, then null may alter what the queries return. I also have to check that LoanRows writes the same defaults for location and status as DLoans, or the branch filters like "#ALL" in the control register test may count differently.

The same conversion applies in the other test classes that seed pledges against deposits and land, and in any further ones. After that I can decide whether DLoans.open and DLoans.principal still have any callers and can go. The existing assertions are the check: D4L1's pledged gold value stays 8000, and the control register packet counts stay the same. Any difference between the old and new fixtures shows up as a failing test.